Several comments point to other code by line number, such as "Line 38 uses it" and "line 64 reports it". Those numbers drift whenever the file is edited, so the comments now point at the wrong place and mislead readers. They should name the code they mean instead.

In this file, the comment on wasForcedHidden says "Line 38" uses it to clear Hidden. The comment in StatusProblem says "Offline" is accepted because "line 64" reports it. Neither number is a reliable anchor, since any edit above those points shifts them. I'm replacing each one with a description of the thing meant: the Hidden update further down that relies on wasForcedHidden, and Alerts, which probably reports Offline disks separately. I should confirm that Alerts really does that before I name it.

I could just update the numbers, but that only repeats the problem at the next edit. Naming the code keeps the meaning stable. The same pattern appears in MainWindow, where "guard at 217" and "check at 339" become the frame-handler guard and the overlay == pad check. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. A quick search for other "line N" or "at N" references is worth doing.